The shared enum types that the act-printing wizard relies on have been renamed and reorganised. These include procedure type, sheet type, wizard step state, header position, document type and print function. The home wizard component still refers to the old member names, so it no longer builds against the common models. I want it brought in line with the new enums so the wizard compiles again. Behaviour should stay the same: the A3 frame and heading, A4 document mode, initial step states, the closing popups and report lookup should all work as before.

The component branches on enum values in many places. It decides when to load the A4 presentation file, for birth, citizenship and civil-union acts. It decides when the wizard goes into document mode and when it goes into report mode, based on whether the sheet is single or half and whether A4 printing is on. It draws the A3 border and the "ATTI DI …" heading for each act type. It also sets the first wizard step as enabled and the others as incomplete. At the end, it picks between the annotation closing popup for marriages and transcriptions and the standard popup for every other act. All of these read TipoProcedimento, TipoFoglio, WizardStepState, TipoPosizione, TipoFunzioni and TipoDocumento, using names like NASCITA, MATRIM, CITTAD, UNICIV, TRASCRIZIONE, SINGOLO, MEZZO, Enabled, Incomplete and NonSpecificata.

Those members no longer exist. The common enums now use descriptive names. Procedure types are Nascita, Matrimonio, Morte, Cittadinanza, UnioneCivile and AvvenutaTrascrizione. Sheet types are AttoDimensionePiena and AttoMezzoFoglio. Step states are Active and Disabled. The unknown header position is NonDisponibile. DAT keeps its name. The fix is to map each old member onto its new counterpart and keep every condition exactly as it is. That includes the oddities already described in the comments: IsDocument is overwritten by later checks, and DAT gets a heading in one switch but no A3 frame in the other block. Adding local aliases or constants for the old names would compile too. But it would leave the component out of step with the rest of the solution, and the other files are being moved to the new names as well.

Many comparisons cast the enum to int, because _DRProcedimento.Foglio and _DRProcedimento.Tipo are stored as integers. Those comparisons only stay correct if the new members keep the same numeric values as the old ones. I need to check that in the enum definitions rather than assume it. Otherwise the A3 frame and the half-sheet flag passed to CaricaBordi would silently go to the wrong act types. The nullable fallback on DatiProcedimentoInCorso.Tipo also has to move, from MATRIM to Matrimonio.

A few mappings are not pure renames. The marriage closing popup currently receives TipoFunzioni.Anteprima, and I pass TipoFunzioni.Stampa instead. That probably means the new print-function enum has no preview member, but I should confirm the popup behaves the same with it. The report lookup used to choose TipoDocumento.NASCITA for marriages and ATTI for everything else. Neither member has a direct counterpart, so for now both branches resolve to PraticaStatoCivile and the ternary no longer distinguishes anything. I need to verify against the document categories that this returns the right templates for marriage acts and does not hide a lost distinction. The initial step state becomes Active for the first step and Disabled for the rest. I should check that the wizard navigation treats Disabled the way it treated Incomplete.

The same enum migration runs through the other wizard files. TipoSesso moves to Maschile and Femminile, and TipoResidenza to Residente. The TriState filter values become True and False. TipoOcchiello.Nessuno becomes NonDispnibile, and that spelling is unclear but is what the type defines. Some namespaces are fully qualified through Common.Models.Enums. Those are handled in their own files, and any further references still need a sweep once the build errors are listed.

For testing, a build is the first gate. Beyond that, I want checks that pin the behaviour down. A birth act on a full or half sheet with A4 enabled should end with IsDocument true and isReport false. A half sheet should pass true to CaricaBordi. Each act type should get its heading text, and DAT should get no A3 frame in the second block. Marriages and transcriptions should route to the annotation popup. The first wizard step should start Active and the others Disabled.